Opening the Workplace view for one workplace, as the 2D station popup's "Edit Workplace" does, is not reliable. Before it fills the list, the view clears the old product-variant columns, and that clean-up removes columns from the collection it is looping over. The list-balancing view does the same thing. Both views should clear those columns cleanly and then list exactly the processes of the chosen workplace. This path and the Tools > Consistency Check dialog, which should list a successor balanced before its predecessor, also need regression tests so they stay working.

In the workplace list form and in the list-balancing form, the code that clears the old product-variant column headers loops with For Each directly over lvWPList.Columns. Inside that loop it calls lvWPList.Columns.Remove on any header tagged "PV". Removing items from a collection while enumerating it is undefined behaviour. Depending on how the ListView's column collection enumerates, it probably either throws or skips the header that follows each removed one. So the Workplace view opened through SetWorkplace, and the list-balancing refresh, can fail or leave stale variant columns behind.

The smallest fix is to take a snapshot first. I loop over New ArrayList(lvWPList.Columns) and remove from the live collection, which leaves the rest of each loop body unchanged. I could instead run a backwards index loop or collect the matches first and remove them afterwards. The snapshot keeps the existing For Each shape and the odd pre-assignment of the loop variable in both forms, so the change stays easy to review. Both forms carry the same pattern, so both need it. Other places in the project that remove columns or items inside a For Each over the same collection still need a look.

For tests, XmlModeTests already has a list-balancing test that gathers every subitem text from lvWPList. I pull that gathering into a shared helper that takes a ListView, so the new Workplace test can reuse it. The new test loads the data, puts P1 on workplace (1,1) and P3 on workplace (2,1), shows the main form, and asserts that oCV_WPList.Show returns True. It then calls SetWorkplace for (1,1) with -1 and enumView.V_NOTHING, as the station popup's action 11 does. It asserts that "Process 1" is listed and "Process 3" is not, which checks that the view filters by the chosen workplace and does not just list everything.

The consistency-check test sets up a precedence violation by putting P2 on the first workplace and its predecessor P1 on the second. It turns off bShowRestrictionViolationDlg so the moves do not pop up a dialog. It then opens the check through ShowConsistencyCheckDlg(True) and finds the open dialog form. It asserts exactly one process node, "[P2] Process 2", under the first category, with a child starting "Successor process". The existing search test already closes its dialog, and I close the new dialog in this one, so open forms do not leak into later tests.